The ordinary value rows of the deal-limit table are getting a clearer row-type name, in line with how other user reports name their ordinary rows. The deal-limit table's custom sort must keep ordering those value rows by value, and must keep leaving summary and other rows unsorted.

RowComparerDealLimitTable compares DealLimitItemRow tags. It returns -1 whenever either row is ERowType.ReportSummary. It also returns -1 when either row is not ERowType.DataRow, and again when the two types differ. Only two data rows go on to be compared by value. The enum member for those value rows is being renamed to Standard. The comparer still names DataRow in both guards and in the class's summary comment, so it will not build once the enum changes. A comparer that no longer builds or points at the wrong member would break or silently disable sorting.

I keep the logic exactly as it is and swap the member name in the two guards and in the doc comment. I leave the ReportSummary checks alone. Any other code in this report that switches on or compares against DataRow probably needs the same rename, and I still need to search for it. A test should sort a table that mixes Standard rows with summary and other rows. It should confirm that Standard rows are ordered by value, while ReportSummary and non-Standard rows are not ordered by value.